In the schedule deletion paths, the loops that validate each entry use the terse variable name `s`, which makes the validation step harder to read. Give the loop variable a descriptive name so the code is clearer, and keep the behaviour exactly as it is.

Two methods, one calling DeleteSchedule and one calling DeleteRecordedItem, follow the same shape. Each throws a ScheduleException when schedules is null or empty. It then loops over schedules, calling CheckScheduleInfo on each item with the loop variable named `s`. Finally it converts the collection with ToNative().ToArray() and passes it to the native delete call. The single letter says nothing about what the item is, and it sits oddly next to the plural `schedules`. I'll rename it to `schedule` in both loops.

This is a rename of a local variable only. Validation order, the exception on a null or empty input, and the conversion and delete calls all stay the same. There is probably no name clash with `schedule` in these method scopes, but I'll confirm the file still compiles. No caller is affected. Existing tests for the null and empty exception and for invalid entries should still pass unchanged.